The softphone code still refers to the IceLink media library under the old VALMEBEX.IceLink namespace, while the library now lives under FM.IceLink. Every reference across the shared and Android projects needs to point at FM.IceLink so the code compiles and links against the current library.

Right now UsedIpVersions in CallService returns an array of VALMEBEX.IceLink.AddressType: IPv4 and IPv6 when UseIpV6 is set, otherwise IPv4 alone. The type is fully qualified, so it does not follow any using directive and has to be renamed by hand. The same goes for the other fully qualified spots, such as the ILog and Log.GetLogger call in RoundTripTimeFilter, IceConnectionState.New in the call's ICE state handler, and the base class of our AudioRecordSource.

The cause is that the library's root namespace has changed from VALMEBEX.IceLink to FM.IceLink. An alias could paper over this, but that would leave a misleading name in place, so I'd rather rename everywhere. That covers the using directives (including the Sdp, Sdp.Ice, Android and AudioProcessing sub-namespaces), the namespace declarations of the Android audio sink, microphone source and camera preview files, and these inline qualified names. The behaviour of UsedIpVersions stays the same. A build should be the main check, and a search should confirm no VALMEBEX.IceLink references remain.